The alias for the AutoCAD Core Application class is `HE`. That name says nothing about what it refers to, so readers of the command code have to look up the using directive to know what `HE.DocumentManager` means. The alias should have a clear, self-explanatory name, and behavior should stay the same.

At the top of the file, `Autodesk.AutoCAD.ApplicationServices.Core.Application` is aliased as `HE`, and the command uses it to get `DocumentManager.MdiActiveDocument`. Why it is called `HE` is unclear, and it gives no hint that it is the AutoCAD application object. I want to rename it to `AcApp`, a common and readable shorthand. I am keeping an alias and not importing the namespace directly, because the plain name `Application` can clash with other `Application` types, probably the one in `Autodesk.AutoCAD.ApplicationServices` or a WinForms/WPF one.

The rename only touches the alias and its uses. The command still checks `Prijava.Zahtevaj()`, returns when there is no active document, and checks `Licenca.ImaModul("hidro")` exactly as before. I need to find every other `HE.` reference in this file and switch it to `AcApp`, or the build fails. Aliases are file-scoped, so other files are unaffected. A successful compile is the real test. Beyond that, a quick run of the command in AutoCAD should show it still gets the active document.